Click in the scene test helpers repeats the off-screen check and the input-then-frame stepping that Press and Release already share. A change to how input is delivered therefore has to be made twice and can drift. Click should use the same path and behave exactly as it does now.

Today At takes an object name, resolves it with ScreenPoint, returns false if point.z is negative, applies the input, and then advances one frame with FrameLength. Press and Release go through it. Click cannot, because it needs one resolved point for both the press and the release. So it copies the whole sequence inline: the z check, Press, a frame, Release, a frame, then true. I want At to take a Vector3 instead of a name. Press and Release then call ScreenPoint themselves, and Click can resolve once and chain At for press and release with &&.

Resolving once still matters. If the object moves after the press frame, the release should land where the press did, as it does now. I could have Click call Press(name) and Release(name), but that would resolve the point twice and change that behaviour. Chaining At is only equivalent if the rest of At returns true after its frame, which I still need to confirm. The signature change means any other caller of At that passes a string needs updating.

A test should pin down two things. Click on an off-screen object returns false and sends no input. Click on a visible object sends press and release at the same point, one frame apart.